Double-clicking an item in the project week view opens it as a calendar event whenever it is not an appointment. Any other kind of item ends up forced into an event, which can fail. Only appointments and events should open; double-clicks on anything else should do nothing.

In _calnProjects_ItemDoubleClick, an appointment branch opens the item as an AppointmentItem3 and returns. Every other item falls through and is cast directly to CalendarEventInstance before being passed to OpenEvent. The method's doc comment states the assumption outright: anything that is not an appointment is a calendar event. If the week view can hold other item kinds, that cast probably throws an invalid-cast exception, or at least sends the wrong object to OpenEvent.

The handler needs to check before casting, so I'll put a guard on the fall-through path using the event-type check on WeekViewItemEventArgs, e.IsEvent(). Anything that is neither an appointment nor an event is then ignored. I'm choosing to ignore these items rather than cast them with "as" and null-check, because the args already say what kind of item this is and ignoring matches the intended behaviour. The doc comment has to change to describe this. A test should show that double-clicking a non-appointment, non-event item raises no exception and opens nothing, while appointments and events still open as before.